When two labels are scanned in quick succession on the OPOS scanner, the second scan can overwrite the first before it is read, so a label is lost or gets the wrong type. Labels containing +, ^, %, ~, parentheses, braces or brackets are also not typed as written. Each scan should come through once, correctly and literally.

In the data event handler, Clear() runs and then DataEventEnabled is set back to true before ScanDataLabel and ScanDataType are read. Re-enabling lets the device deliver the next queued scan, and that scan can replace the label and type properties while this handler is still reading them. The fix is to read ScanDataLabel and ScanDataType first and only then set DataEventEnabled. The CR/LF stripping and the appended newline work on the already-captured ScanData, so they can stay after re-enabling. A test should present two EanJan13 labels back to back and check, from a DataEvent handler on the underlying device, that ScanData equals each label plus a newline, in order.

For typing, SendKeys.Send reads +, ^, %, ~, parentheses, braces and brackets as commands. I can escape them in one pass with a regex that wraps each such character in braces. Braces and brackets must be inside the character class so that a literal "{" becomes "{{}". The serial scanner passes data to SendKeys the same way, so it needs the same escaping.